The finance pages have to refuse their function when the current operator is not among the operators who have a login, but the client cannot ask the server for that list. Those pages also need to keep the data they were given as JSON text, in the server's own wire format, so they can compare it with later data.

This class holds static helpers for the current user's basic types, and none of them reaches the server's list of login users. The server proxy is getting an untyped GetAllLoginUser that returns an IList whose rows are operator ids. Pages should not handle that raw list or care about row types, so I am adding a static helper that turns the rows into a list of strings with ToString. It skips null rows and returns an empty list when the call yields null, which lets a caller just ask whether the list contains its id. I keep the call synchronous, as the proxy's new method is. Whether every row really stringifies to the id still needs a look against the server's GetAllLoginUser.

For snapshots I am not inventing a format. I wrap Galbenia's Ajax JavaScriptSerializer, the same serializer the wire uses, so a snapshot compares equal to fresh data only when their content matches. A test should check that null rows are dropped, that a null result gives an empty list, and that serializing the same record twice gives the same text.